In AddNoomfence, the new fence entry is built in a local called `temp`. That name hides what the variable is. It is the list item that gets registered and added to fencesInScene. A clearer name makes the method easier to read. Behaviour must not change.

AddNoomfence builds a NoomFenceListItem in a local named `temp`. It fills in the fence, its transform and its NoomFenceMergeable component. It subscribes HandleStartMerge and HandleMergeComplete to that component's mergeStarts and mergeComplete events. Then it adds the item to fencesInScene and sets autoZoomEnabled back to true. The object is not temporary at all, because it lives on in the list. So `temp` misleads anyone reading the method. I want to rename it to `item`, which matches the NoomFenceListItem type and says what it is.

This is a rename of a local variable only. No other code can refer to it, so nothing else needs to change. The field assignments, the two event subscriptions, the Add call, and the autoZoomEnabled reset with its comment all stay as they are. The GetComponent call can still return null if a fence has no NoomFenceMergeable, and the rename leaves that as it is. No new test is needed. An existing test that adds a fence should still find it in fencesInScene, with both merge handlers wired and auto zoom turned back on.